In the drive manager view models, the optional object-dictionary lookups go through fields named bo and bq, and a write flag is named bp or br. Nobody can tell what these are. The code should name the data-access dependency and the write guard clearly, so that a reader can follow how optional entries and updates work. Behaviour must not change.

In this view model, the optional dictionary checks call bo.GetODEntry for digitalInputFilter, simEncoderPositionMarker and drive_ok_config. If an entry exists, the matching property gets registered or IsMarkerPositionAvailable is set. The sibling view models do the same thing through bo or bq. The PDO configuration classes also toggle a flag called bp or br around reflective writes in UpdateSync. These names are unclear and do not match across classes. The fix is to refer to the shared data service as dataService everywhere and to call the flag writeEnabled. That is a pure rename. I am not wrapping the lookups in a helper, because that would reshape code that several files repeat almost verbatim.

The field declaration and its assignment, probably in a shared base class, have to change as well. So do the comments that mention the old names, such as driveAccess and bo.ReadUpdated. Every call site needs a look, including the this.-qualified ones. A build plus the existing tests should confirm that a dictionary without these entries still leaves the properties unmapped and IsMarkerPositionAvailable false.